The data-access lookup classes keep the last error text from each clsClientInformation call in a field whose name is an unreadable string of hex-like characters. The same field appears in every lookup method and is named in comments and doc summaries, so the error path is hard to read, review and search for. I want that field to have a short, descriptive name that is used the same way in every class and comment. Nothing else should change: which messages count as errors, the exceptions thrown, and the tables returned must all stay exactly as they are.

Every lookup here follows the same steps. It builds a fresh clsClientInformation and calls a method such as getNomineeProofID, getKRAStatus, getSecondminornomineedetail or GetClientGuardianDetails, passing _oLD. It then copies _oLD.gcErrormessage into the instance field and asks ErrorHelper whether that text is a failure. If it is, the method throws a plain Exception carrying the text; otherwise it returns the DataTable. CheckVolBrokCode is the exception: it uses ErrorHelper.HasError, while the others use HasErrorNoDet, and a comment already notes this.

The problem is only readability. The field is named c4c6654ee609396e2b18ba649fc1f5a48, which says nothing about what it holds. The billing-details code and a class summary elsewhere even explain the field in prose, and in doing so they repeat the opaque name. Anyone following an error back through these classes has to match a 33-character token by eye. I plan to rename it lcErrorMsg, which fits the short type-prefix style used nearby (loClientInformation, dtResult).

The code suggests a bigger option. Each method overwrites the field, and the comments say it only ever holds the most recent message, so it could become a local variable in each method. I am not doing that. It is an instance field, and something outside these methods may read it after a call. Changing its scope would change behaviour, not just naming. A pure rename keeps the field, its lifetime and every assignment as they are. For the same reason I keep the plain Exception with only the message text, even though the comments point out that callers cannot tell failures apart by type. That is a separate decision.

Edge cases are few, but they need care. CheckVolBrokCode must keep calling HasError, not be folded into HasErrorNoDet during the edit. In the billing/commodity/remissier class the check is written Helper.ErrorHelper.HasErrorNoDet. I want that to read ErrorHelper.HasErrorNoDet like everywhere else, but only if ErrorHelper resolves to the same type there through the file's using directives. I need to confirm that, or the shorter form could fail to compile or bind to something else. I also have to find where the field is declared, probably once per class or in a shared base, and rename the declaration together with its uses. If any code outside these classes, reflection or serialization refers to the old name, that needs a look as well.

The rename has to cover every DAL file that uses the field. That includes the dealer-group, family-group, source-of-wealth and tax-exemption lookups, the billing and remissier details, the nominee relationship lookup and this class. The comments and XML summaries that mention the field by name must be updated too, so the prose matches the code. A project-wide search for the old token should find nothing afterwards, and the whole solution should build.

Tests should pin down that behaviour is unchanged. For each lookup: when gcErrormessage holds text that HasErrorNoDet flags, the method throws an Exception whose Message is exactly that text. When the text is not flagged, the DataTable from clsClientInformation is returned unchanged, and an empty table counts as a result. CheckVolBrokCode should be tested with a message that HasError and HasErrorNoDet treat differently, so a silent switch of the check would fail. After any call, the field should hold that call's message.